The startup loader builds lists it never uses: each is created empty and then replaced straight away by the awaited database result. One of them is also named `adviceitems` when it holds device records, which misleads readers. The loader and the related data-access code should be cleaned up so the code reads plainly, without changing any behaviour.

In the loader page, `items` and `adviceitems` are each set to a new empty `List` and then reassigned from `GetSupplierItemsAsync` and `GetDeviceID`. The first allocation does nothing. I'll declare each list at the point of the await. I'll also rename `adviceitems` to `deviceItems`, because it holds the `appModel` device rows that fill `App.device_uuid`, `installerID`, `installerName`, `resetEmail` and `subscribed`. Control flow must stay as it is. An empty device list still throws on index 0, and the existing catch still sends the user to Welcome. I keep that path deliberately and don't add a count check, since that would change behaviour.

The same pattern appears in `SupplierAdd`, in the survey listing, and in the database class. Some methods there declare a `list` that is never read, and one sets up a `checkD` that goes unused. Where a method assigns `list` on both branches, I'll leave it uninitialised at the declaration, but only if both branches really assign it. The compiler's definite-assignment check will catch it if they don't. There is no new logic to test. A build plus a quick smoke run of startup with and without device rows should confirm nothing changed.